The three places that draw the quantised preview pixels (RGB, black-and-white, and 8-bit gray) spell out the color type with its full namespace path on each call. That clutters already long lines and reads differently from the rest of the file. I'd like these calls shortened to the plain type name so the conversion loops are easier to read. Preview output should stay exactly the same.

In each conversion branch the loop computes a quantised value and writes it back to `BitMap` with `SetPixel`, building the color through `System.Drawing.Color.FromArgb`. In the RGB branch each channel is shifted back up by `8 - R`, `8 - G` and `8 - B`. In the mono branch a 1 becomes 255, otherwise 0. In the gray branch the value from `GetGrayNumColor` is used for all three channels. The only problem is noise: the fully qualified name makes the lines long and hides the arithmetic, which is what a reader actually needs to check. I'm changing only the type reference to `Color.FromArgb`. The arguments stay exactly as they are, so the pixels written are identical.

For this to compile, `Color` has to resolve to `System.Drawing.Color` in this file. That probably already holds, since `BitMap.GetPixel` results are passed around as colors, but I still need to confirm there is a `using System.Drawing` directive. I also need to confirm that no other `Color` type is in scope, for example from another UI namespace, which would make the short name ambiguous or silently bind to the wrong type. No other file needs to change. A test only needs to confirm the build succeeds and that a small known image still produces the same preview pixels and `PixelColor` values in all three modes.